The arbitrary-bars grid in the footing spread reinforcement dialog has two problems. Its column headers can be cut off when columns are narrowed. Spacing and Diameter appear as raw numbers, not in the user's length display units and format. Headers should stay readable, and these lengths should follow the configured unit settings like the rest of the UI.

Today the constructor adds the columns (Count, "Spacing [m]", "Diameter [m]" among them) with no minimum width, so a user or an autosize pass can shrink them until the header text is unreadable. I'll loop over dgvArbitrary.Columns once they are created and set each MinimumWidth to the header width from TextRenderer.MeasureText in the grid's font, plus a small padding of 10. That keeps each header fully readable without fixing any width. This is better than hardcoding pixel widths, because it adapts to font and header text.

In SetDialog, rows take bar.Spacing and bar.Diameter directly, so the cells show the raw stored value. I'll pass both through ThisExtension.Units.FormatDisplayValue with "UC_Length". The headers still say "[m]", though, which could disagree with the user's chosen unit. That, and the fact that SetData probably parses these cells back, still needs a look. A formatted string with a unit suffix or a converted value would break a plain numeric parse. So SetData likely needs the matching inverse conversion. A test should round-trip a bar through SetDialog and SetData under a non-metre unit and check the values come back unchanged.